Several red-packet code paths use a local boolean named only `flag`, so a reader cannot tell what it guards. Give these booleans names that say what they mean, so the red-packet conditions read clearly when someone maintains them. Runtime behavior must not change.

In the ball context's queued task, a local `flag` is set to true and then checked last in the condition, alongside `IsNextVersion()`, the `RedPacketManager.Instance` null check and `isHaveRedCash`, before `OpenRedPacketType` is set to `Other`. Because it is always true, it works as a switch for a time limit on showing the red packet, but its name says nothing. I'll rename it `hasTimeLimit`. I am keeping the local rather than removing it, because it documents the intent and leaves a single place to turn that gate off later. Order of evaluation and the result stay exactly the same.

The same vague name shows up in `LevelRedPacket`. There the loop over levels after `levelRedPacketReceivedLevel`, up to and including `level`, sets it when `rewardTable` contains a level. I'll rename that one `hasRewardLevel` in the same pass. This is a pure rename, so no new tests are needed. I'll confirm both files still compile and that no other uses of the old name remain in either scope.